A Diver-HUB password saved on a project cannot be read back correctly after the project is loaded again, so the stored credentials are unusable. Saving a username and password and then reloading the project should return the same password, and the tests should check this.

When the stored value is longer than one byte, GetDiverHubPassword calls ProtectedData.Unprotect on CurrentProject.DiverHubPassword with DataProtectionScope.LocalMachine and m_entropy, then decodes the result as ASCII. The save path, SaveDiverHubUsernamePassword, probably protects with DataProtectionScope.CurrentUser, although I still need to confirm that. If the scopes differ, unprotecting a value saved by that path fails, so the round trip breaks. I plan to change the read side to CurrentUser so that it matches how values are written. Changing the write side instead would probably leave passwords that are already stored unreadable. The rest of the method, including the length check and the ASCII decoding, stays as it is.

For coverage I am extending the existing project test and renaming it to reflect the new scope. After the xlsx column check, it saves "hub user" and "s3cret". It then reads diver_hub_username straight from the Projects row to check that the username was stored. Finally it calls LoadProject(projectId) and asserts that GetDiverHubPassword returns "s3cret", which exercises the full path from protect, through storage and reload, to unprotect.